When the primary transducer is enabled and its unit is not volts per meter, the spectrum setup's unit list offers dB(µA/m) together with µV/m and mV/m. Those are voltage field-strength units, and they make no sense for a transducer that measures a magnetic (current) field. For such a transducer the list should offer dB(µA/m) only, so users cannot pick a meaningless display unit.

UnitsList branches first on whether PrimaryTransducer.IsEnabled(). With no transducer it returns the voltage and power units: Volt, MicroVolt, MilliVolt, dBm and Watt. With a transducer whose GetUnit() is VoltPerMeter it returns the three volt-per-meter variants. Any other transducer unit falls into a list that starts with dBuAPerMeter and then adds MicroVoltPerMeter and MilliVoltPerMeter. That list looks copied from the volt-per-meter branch and never trimmed. The doc comment also promises "amperes per meter", but the only current unit available is dB(µA/m). The fix is to make the non-volt branch return a single-element list with dBuAPerMeter, and to rewrite the summary to match. I'm not adding an ampere-per-meter linear unit, because the list only exposes units the enum already has.

Whatever consumes the list, probably a selector, will now see a one-item list. I should check that it handles this, and that a stored current-transducer setup with µV/m selected still loads sensibly. The test records a transducer dataset with the current unit, reads it back from memory, and asserts that UnitsList equals exactly dBuAPerMeter. That pins down both what the list contains and that it holds nothing else.